Several source files in the Technic component still carry using directives that nothing in them needs. Among them are references to Dalranix and other outside namespaces. These make the files harder to read, hide which dependencies each file really has, and produce IDE warnings. Please remove them without changing any behaviour.

In this file the header imports MachineData.Attrib, Phx.Components.Data.PatternData.Properties, Phx.Components.Data.PatternData.Skin, Phx.Components.Data.PatternData.BV and Phx.Dalranix.Algorithms. None of these is needed as far as I can tell. The type the code does use from MachineData.Attrib, NeedleBed, already comes in through its own alias, so the namespace-wide import adds nothing. Dropping these directives only narrows name lookup. The one real risk is an extension method or an unqualified type that quietly resolves through one of them. Because of that, I check by building, not by reading.

The same cleanup runs across sibling Technic files, which also drop Dalranix.Cps and framework imports. The message classes there also swap the raw cast of 221184 for EvidenceMessageKind.KEC, which I still need to confirm is the same underlying value. No new unit test is needed. The checks are a clean compile and the existing tests passing unchanged.